The check-change (cheque troco) form in the front-till project still points its blue and white dialog buttons at `EvnoLia.EvlaLio.Controles`. The button controls are being consolidated into the flat `EvnoLia.EvlaLio.FrenteCaixa` namespace, the same way other forms and helpers are dropping their `View.Componentes` and `Funcionalidades` sub-namespaces. Until this form follows, its designer code no longer resolves those buttons, so the project won't build. The form itself must keep behaving exactly as before: same buttons, same look, same handlers. It should also open cleanly in the Windows Forms designer.

The designer code for this form, which owns `gridChequeTroco`, creates five dialog buttons in `InitializeComponent`. `btnRetorna` is created as `EvnoLia.EvlaLio.Controles.BtnDialogoAzul`. `btnPesquisar`, `btTrocarResponsavel`, `btSelecionaTodos` and `btDesmarcarTodos` are created as `EvnoLia.EvlaLio.Controles.BtnDialogoBranco`.

The field declarations at the bottom of the partial class are inconsistent. `btnRetorna` uses the fully qualified `EvnoLia.EvlaLio.Controles` name. The four white buttons use the shortened `Controles.BtnDialogoBranco`, which only works because the class sits inside `EvnoLia.EvlaLio.FrenteCaixa` and `Controles` resolves relative to `EvnoLia.EvlaLio`.

The button types are moving into `EvnoLia.EvlaLio.FrenteCaixa`. The customer registration form is already being pointed at `EvnoLia.EvlaLio.FrenteCaixa.BtnDialogoBranco`, `BtnDialogoAzul` and `CustomCheckBox`, dropping its `View.Componentes` using. So both the `new` expressions and the field types here reference a location where the buttons will no longer live. Whether a `Controles` namespace survives at all for other types still needs a look, but this form has to stop depending on it for these buttons.

I could write the short names `BtnDialogoBranco` and `BtnDialogoAzul`, since the form already lives in `EvnoLia.EvlaLio.FrenteCaixa`. That would compile. However, the Windows Forms designer serializes fully qualified type names when it regenerates the file, and the sibling designer file is being written that way. So I'll use `EvnoLia.EvlaLio.FrenteCaixa.BtnDialogoBranco` and `EvnoLia.EvlaLio.FrenteCaixa.BtnDialogoAzul` everywhere. That also removes the current mix of long and short forms between the instantiations and the declarations. The next time someone opens the form in the designer, the regenerated output should then match what I write instead of producing noise.

Only the type references change. The property assignments, the `DataGridViewCellStyle` setup, the grid columns, the `dsUsuario`, `dsAtendente` and `dsChequeTroco1` datasets and the `BeginInit` calls stay untouched. Whatever event handlers `InitializeComponent` wires to these buttons keep their names, because the field names don't change. One thing to watch is a button that is created with one type and declared with another, since that would fail to compile. Each of the five has to be updated in both places.

Beyond this file, every other form that still references `Controles.BtnDialogoBranco`, `Controles.BtnDialogoAzul` or `View.Componentes` needs the same treatment. Code-behind files that cast to or pass these buttons around probably need a check too. A project-wide search for the old namespace strings after the edit is the practical way to be sure nothing is left.

There is little logic here to unit test. What should be pinned down is:
- the project builds with no unresolved type errors;
- the form opens in the designer without serialization errors;
- at runtime, `btnRetorna` still renders with the blue style and the other four with the white style;
- search, change responsible, select all and deselect all still trigger their actions.

A quick smoke test that constructs the form and asserts each button field is non-null and of the expected `FrenteCaixa` type would catch a missed reference in the future.